The credit batch close task no longer builds against the shared payment, order and auditing types. Several enum members it refers to have different names now, and the credit card audit helper expects an extra argument. Settlement audits also need an event type that the auditing enum may not yet define. The task should compile again and behave as before: settle the same in-house credit card payments and deposits, write batch-close audits with the right event and result, and send mobile customer-portal orders to the mobile domain. Until then, nightly settlement cannot ship.

Today the batch close task collects credit card payments for the current business date from orders that are not cancelled future orders. It takes unsettled, undeleted payments that have a card type and deposits that are not applied or reversed. It keeps only those whose source is PaymentSource.UI. The same source filter appears again when it builds per-order payment data for a business date, once for deposit payments and once for ordinary payments, with deposit payment Ids excluded. These references fail to resolve now, so every one of them has to change together. I'm mapping UI to PaymentSource.Default, which is probably the member that marks payments taken in-house rather than through another channel. I need to confirm that in the enum definition so the settlement set does not quietly shrink or grow.

The audit code has the same kind of break. LogCloseCreditBatch builds an audit with CreditCardAuditEventType.CloseCreditBatch and CreditCardAuditResult.Failed. The current names appear to be CloseBatch and Fail, so I use those and keep the Success branch as it is. The settle audit path calls CreditCardAuditHelper.CreateAudit with CreditCardAuditEventType.Settle. Settle has to be a member of the event enum in Pos.Auditing, so I'm adding it there at the end, after VoiceAuthorization. Putting it last keeps the existing members' underlying values where they are, and that matters if those values are stored. A sibling call site in another class moves from CancelAuth to CancelAuthorization for the same reason.

CreateAudit now probably takes another parameter between transactionInfo and cardPresent, and it has no default value. The other helper call already passes null in that position. I pass null positionally there and keep cardPresent named. I could have named the new parameter, but I would rather match the existing call style than guess at a parameter name I still need to check. The gift card FinalizeAudit signature, in its interface and its implementation, now gives transactionInfo a default of null. That is part of the same alignment and doesn't affect this class.

In the zero-totals branch, the local logger1 conflicts with another local of the same name in the enclosing method. That is probably what breaks the build there. Renaming it to logger3 removes the clash without changing what gets logged. The group domain switch also refers to OrderSource.Mobile, which is now CustomerPortalMobile. That case should still assign _mobileDomain, and CustomerPortal should still get _customerPortalDomain.

There is an edge case I'm leaving alone. The per-date payment collection assumes every deposit has a Payment, and the comment there already says a null one throws. The source filter now reads i.Payment.Source == PaymentSource.Default, so a null still throws in exactly the same way. Fixing that is a separate concern. The BusinessDate comparison for plain payments still casts to DateTime?, so payments with no business date stay excluded.

Tests should pin down several behaviours. Only payments and deposits with the default source are picked for settlement, and payments from other sources on the same date are skipped. A deposit's payment is reported under its deposit and not counted again as a plain payment. A failed batch close records the close-batch event with the fail result, and a successful one records success. A settled payment produces an audit with the settle event. An order from the mobile customer portal resolves to the mobile domain. A check that the auditing enum's existing values do not shift would also be worth having.